Copying a currency drops its stored exchange rates, so the copy reports different conversions than the original. Also, the currency table lists Nigerian Naira under the code "NIO", which duplicates the Nicaraguan Cordoba Oro code. Copies should keep their rates, and each currency should have its own code.

Currency.Copy builds a new Currency from Code, Name and Symbol only. Any cached exchange rates are left behind, so the copy starts with an empty Rates dictionary, and GetRate on it may behave differently from GetRate on the original, probably triggering a fresh lookup. I will fill the new instance's Rates from the source's key/value pairs rather than sharing the dictionary reference. With a shared reference, later rate updates on one instance would leak into the other, and a copy is expected to be independent.

In the static currency table, Nigerian Naira is keyed "NIO", the same code as the Nicaraguan Cordoba Oro entry on the next line. A lookup by code could therefore resolve to the wrong currency. The ISO code for the Naira is NGN, so I am correcting that entry. A test should check that a copy has the same rates as its source, that changing one afterward does not affect the other, and that "NGN" resolves to the Naira while "NIO" resolves only to the Cordoba.